Several parameter-builder methods in the Cscl03 models create a request-parameters object, store it in a temporary local such as tmpParameters, and then return that local on the next line. The same pattern also appears in Cscl030100Service. The variable adds nothing, clutters the methods and is the kind of thing static analysis flags as an unnecessary assignment. Please clean these builders up so each one returns the constructed parameters object directly. Behaviour, including the populated fields and the session lookups, must stay exactly the same.

Each of the three builders in this class first reads the UserInfo from the user session store. It then constructs a parameters object: GetCommuterPassFareParameters with BusinessType set to RESERVATION, DeleteCommuterPassReservationParameters, or GenerateCommuterPassTokenParameters. Each object gets a CardListItem that carries MitCardIdentifier from the selected IC card. The object goes into a local named tmpParameters, and the method returns that local with nothing in between. The local serves no purpose, so it is dead weight.

I'll turn each declaration into a direct return of the object initializer and drop the trailing return statement. The userInfo lookup stays as it is, because the initializer still dereferences it. I'm not inlining the session call into the initializer. That would only make the expressions longer, and the goal is just to remove the redundant temporary. Cscl030100Service has the same shape, with locals such as cardListRequestParameters and getCommuterPassMenuParameters. There the declared types are explicit, so `return new()` with target typing from the method's return type works cleanly. I'll apply the same change there so the codebase stays consistent. Other services probably share the pattern and are worth a look too.

Semantically nothing changes. The same object is built, the same property initializers run in the same order, and a null SelectedIcCardInfo still throws at the same point as before. Existing tests that check the built parameters are enough. They should confirm that BusinessType, the MitCardIdentifier values in CardList, and the Target and IsChipInfoResponse flags in the service are unchanged.